The enum file holding SpriteEffects and BatchSortMode is indented with tabs, while the test code uses four spaces. Reindent it with spaces so the file reads the same in every editor and diffs stay clean. Names, values and doc comments must not change.

SpriteEffects and BatchSortMode sit in the Brivizo namespace with tab-indented bodies and doc comments. The code itself is fine. Mirror is 1, Flip is 2, and both are under [Flags] so they combine. BatchSortMode's None draws sprites in call order, and Texture groups them by texture into child batches. The trouble is only that this file's indentation doesn't match the test code, which uses four spaces. Sibling enum files such as the one with TextureFilter and TextureWrap, and the one with ClearOptions and ShaderType, have the same tab problem, so they should get the same treatment.

I'll replace each tab with four spaces one for one and keep the nesting level. I'm not reordering, renaming, or editing the summaries. An editor-config rule for enforcement would be a separate question and probably needs a look. Nothing new needs a test. The build and the existing tests passing is enough to show the enum values and the behaviour are unchanged.